When a player earns a medal on a level for the first time, its star does not appear until the medal is saved again later. The star should show straight away. Separately, the medal display should not fail when some level cards sit on a page that is currently hidden.

Today medalSave handles its first call for a level by only storing the medal. Stars are shown only on the path where an existing "medals" key is found, so a freshly earned medal stays invisible. The simplest fix is for that first-call branch to call medalSave(str, i) again once the string has been read back. On the second pass the key exists, so it takes the normal star path. The recursion should probably stop after one level for that reason. Re-entering the method also keeps me from copying the star logic into a second place. I'll update the doc comment to match.

The star-reference loop calls GameObject.Find("Level" + a) for every level that has an "allAttempts" key. It then reads the Button straight away. For cards on a hidden page, Find probably returns null, so I'll skip those cards the same way locked levels are skipped. A test should check that a first medal save shows its star, and that hidden-page cards raise no exception.